The workaround settings on the Oracle Entity configuration class (IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting, UseInvariantProviderManifestToken) are backed by calls such as ProviderSettings.c().a() and c().b(). Nobody can tell which flag is which without tracing them, and the manifest token text is read through a method call instead of a property. The backing API should read clearly, with each setting named for what it does and the token text exposed as a property, while public behaviour stays exactly the same.

Today each public flag forwards to ProviderSettings.c() and then to a one-letter getter/setter pair: a for IgnoreSchemaName, b for IgnoreDboSchemaName, c for DisableQuoting, d for UseInvariantProviderManifestToken. Why the names are this short is unclear, but it makes mixing up two flags easy and hard to spot in review. ProviderManifestToken calls ExplicitStorage.Text() in its getter and again in the setter's comparison. I want the accessor that groups these settings to be called Workarounds(), and each member named after the public property it backs. I keep the same getter/setter method-pair shape so the wiring stays one-to-one. Text becomes a plain property because it is a read-only value.

The renames are mechanical, so the real work is in other files. The ProviderSettings accessor, the type it returns, and the ExplicitStorage token type all need updating, and every other caller of c(), a() through d(), or Text() in the project still needs a look so nothing is left calling the old names. Semantics must not move. The ProviderManifestToken getter still returns String.Empty when ExplicitStorage is null and never returns null. The setter still clears the value on null or empty. It still reparses through ProviderManifestTokens.Parse only when nothing is stored or the stored text differs from the new value.

Tests should set and read back each of the four flags and check that each one maps to its own setting and no other. For ProviderManifestToken they should check that the getter returns an empty string when nothing is set, that null and empty both clear it, and that setting a valid token and reading it back gives the same text.